The particle classes spell out the full path to shared helpers every time they use them: characterFramework.Rand for random numbers, and gameClient.Game1 or CharlieWin.gameClient.Game1 for the game instance. The same thing is written two or three ways across neighbouring files, and long draw and glow calls become hard to read. I want these references shortened to plain Rand and Game1 throughout the particle code. Behaviour, random ranges and sound choices must stay exactly the same. The goal is consistency and readability, so later edits to these effects are easier to review.

In the evil projectile particle, Init calls characterFramework.Rand.GetRandomFloat for size, rotation and frame. It calls characterFramework.Rand.GetRandomInt(0, 3) to pick a flags sprite and GetRandomInt(0, 4) to pick a sound. In Draw, the shake offsets also go through characterFramework.Rand. None of this logic is wrong. The problem is the qualified spelling. The glow particles around it mix gameClient.Game1 with CharlieWin.gameClient.Game1 for the same object, which makes long Draw and glowMgr.Add lines harder to scan.

I'll use the short names Rand and Game1 across these particle files. That needs the right using directives (or namespace imports) in each file, so the bare names resolve to the same types as before. Another option is a local alias such as R = characterFramework.Rand, but that would make things less uniform, not more. Plain type names match how Sound and ScrollManager are already used here. I'm leaving the explicit CharlieWin.sfx.Sound.PlaySnd calls alone in this file. They sit next to an unqualified Sound.Category, and untangling that is a separate question.

The main risk is name resolution. If some other Rand or Game1 is visible in the CharlieWin.particles namespaces, a bare name could bind to the wrong type, or the build could fail as ambiguous. I still need to check that only one candidate is in scope per file. The random bounds must stay as they are. GetRandomInt(0, 3) yields 0 to 2 and GetRandomInt(0, 4) yields 0 to 3, per the existing comment, and the switch cases depend on that. The call order of the random draws also has to stay the same, so any seeded sequence is unchanged.

Other particle files go through the same edit: the glint, the relic, the spark and the buff particle. That covers Game1.character, lootMgr, pMan, map.glowMgr and lensFlareDraw. Beyond a clean compile there is little to test. A useful check is that, with a fixed seed, the evil projectile's flags, sound, rotation and frame come out identical. A second is that the relic's loot spawn and the buff application still reach the same Game1 state.